While the laser rewarded-video object is active, finishing any rewarded video turns the laser light off instead of giving the Rb transformation reward. Enabling or disabling that object also changes which reward other videos grant. Each rewarded video should grant only its own reward, exactly once.

Right now `OnEnable` adds `LaserLightOff` to `AdsPlugin.Instance.onCompleteRewardedVideo` and removes `Rb.Transformation`. `OnDisable` reverses this without checking anything. So which reward a video grants depends on whether this component happens to be enabled, not on which ad the player asked for. `OnDisable` also adds `Rb.Transformation` even if it was never subscribed. If Rb subscribes itself as well, that probably leaves a second copy and grants the reward twice. `OnDisable` also relies on `AdsPlugin.Instance` still being available during teardown.

I could keep the swap and add guards. But tying the reward to the component's lifecycle is the real cause, so I am removing both handlers outright. The laser reward then has to be hooked up at the point where the laser's own video is requested and unhooked once it fires. That code, and whether Rb keeps its own subscription, still needs a look. A test should pin down three things. With this object enabled, a video from the Rb flow runs only `Rb.Transformation`. A laser video runs `LaserLightOff` once. Repeated enable/disable cycles leave the handler count on the event unchanged.